In the helper that maps a point from one RectTransform into another's local space, the local variable names are misleading. The offset computed from the source rect's pivot is named as if it belonged to the target, and the target's offset carries an unclear "_d" suffix. The names should say which rect each value comes from, so the math can be read and checked without confusion. Behaviour should stay exactly the same.

The method computes two pivot offsets. The first is built from the `from` rect's width, height, pivot and xMin/yMin, and the comment above it even says it is in local units of the from rect. Yet it is named `pivot_rectTo`, and it is added to the screen-space point from `WorldToScreenPoint`. The second offset is built from `to`, is subtracted from the result of `ScreenPointToLocalPointInRectangle`, and is named `pivot_rectTo_d`. Anyone reading this would likely think the target's pivot is used twice, or miss a real mix-up.

I am only renaming: the first becomes `pivot_rectFrom` and the second takes the plain `pivot_rectTo`. I am not changing any expressions, their order, or the return value. Both names are locals, so nothing outside the method has to change. Because I change no math, I won't judge here whether adding a from-local offset to a screen-space point is correct. That needs a separate look. Any test should just confirm the result is the same as before for a few pivot and rect setups.